Alert popups currently open on whatever thread the Firestore listener calls back on, and each popup blocks that callback until the user closes it. A second alert for the signed-in user is not shown until the first popup is dismissed, and the form lives on a thread that is not the application's UI thread. Popups should open on the UI thread that started the listener, the listener should keep processing changes while a popup is open, and a later alert should appear on top of an earlier one that is still open.

Right now the snapshot callback in StartListener sets Common.AlertDetails, creates a Popup_Form and calls ShowDialog directly. That runs on the listener's own callback thread, so the modal loop belongs to that thread, and the callback cannot return until the popup closes. Every later change waits behind it. The existing test relies on this: it closes the first popup before adding the second alert. The Popup_Form summary describes the same queueing. The fix is to capture SynchronizationContext.Current inside StartListener, on the assumption that it runs on the UI thread, and Post the popup work to that context. The callback then returns at once. I also want to wrap the form in a using block so each dialog is disposed when ShowDialog returns. Whether every real caller of StartListener has a UI context installed still needs a look. I'll update the Popup_Form comment to match.

I could have marshalled through an existing form's Invoke, but the listener has no form to hand. Capturing the context ties it to whichever thread started the listener, which also keeps it testable. For the test, I start the listener on a dedicated STA thread that installs a context and runs Application.Run. Mono's WindowsFormsSynchronizationContext posts to the first thread that created one, and in a test run that need not be this thread. So I use a small context that posts through BeginInvoke on a control created on that thread.

The test should check three things. The first popup shows the right title and Common.AlertDetails id. Its form reports the UI thread as its current thread. A second alert opens a new popup with the second title while the first is still open. Cleanup closes the open popups in reverse order, stops the listener, clears EmailID, and posts ExitThread so the UI thread ends.